A desktop program has to register several groups of services one by one before it can start: diagnostics, the common HTTP pieces, the Windows helpers, and the providers for the current user's environment values and the environment type. Missing one gives a resolution failure at startup. We want one call on the service collection that registers everything a desktop program needs at start.

ServiceCollectionExtensions already exposes AddCommonServices for the shared HTTP pieces and the version-service client. Diagnostics and the Windows helpers each have their own AddDiagnosticsServices and AddWindowsToolsServices. The user-information getter and the environment type provider have no registration here, so every host wires them up by hand. ErrorHandlerFactory already composes the first three groups. I'll add AddCommonIdeaServices in this class and chain the three existing extensions. It needs a using for PrideZa.WindowsTools. Then it registers IdeaCurrentUserInformationGetter and IdeaEnvironmentTypeProvider as singletons.

I use TryAddSingleton rather than AddSingleton so a host that registered its own implementation first keeps it. This assumes the chained extensions also guard against duplicates, and that still needs a look. Hosts that compose these calls by hand should probably switch to the new method, and that needs checking across startup code. A test should build a provider from a bare collection and resolve IIdeaCurrentUserInformationGetter and IIdeaEnvironmentTypeProvider. It should also confirm that a pre-registered implementation is not replaced, and that calling the method twice leaves one registration per interface.